Several leaderboard query methods await a cloud function call, store the reply in a local variable named result, and return that variable on the next line. This covers the single-leaderboard lookups by id and by request name, the availability, promo-period and grace-period checks, and the entry lookup. The temporary adds nothing and makes these methods read differently from one another for no reason. Please tidy them so each returns the awaited call directly. Behaviour, signatures and returned values must stay exactly the same, so callers notice nothing.

Each of these async methods builds a Dictionary<string, object> of parameters, usually holding just leaderboardId or requestName. It then awaits function.CallAsync with the concrete reply type (LeaderboardData, IsLeaderboardAvailableResponseData, IsInPromoPeriodResponseData, IsInGracePeriodResponseData or LeaderboardEntry), assigns the reply to a local called result, and returns it. The local is never read anywhere else, so it is pure ceremony. There is no bug here, only noise that makes every method one line longer than it needs to be.

I will return the awaited expression directly. I considered going further and dropping async/await so the method returns the Task from CallAsync straight through. I am not doing that. Keeping the await keeps exception behaviour the same, with faults still surfacing through this method's own state machine, and keeps these methods on the frame in stack traces. It also keeps things simple if someone later wraps the call in try/using logic. The explicit generic arguments on CallAsync stay as they are, because the reply type cannot be inferred from the parameters alone.

There are edge cases to keep in mind. Cancellation still flows through, since cancellationToken is passed to CallAsync exactly as before. A null reply is returned unchanged. The comment noting that the reply deserializes straight into LeaderboardData without a wrapper still applies and stays in place. The list-style queries probably unwrap a response and do other work with the result, so I am leaving those alone. This is limited to the single-expression methods. Nothing outside the file should need to change, because public signatures are identical.

Tests should pin down that each touched method still returns exactly the object the function call produces and still forwards the parameter dictionary with the expected key. Cancellation and thrown exceptions should still propagate. Existing tests, if any mock CallAsync, ought to pass unchanged, and that is the real check for a refactor like this.